The test fixtures that build GUI prefab slots (children standing in for the entries of a screen's array or list fields) and named child labels, sprites and progress bars each carry their own near-identical copy of that logic. The stage fixture, the army tests and the pet tests have drifted apart. One handles serializable element types, one skips fields that are already filled, and one looks up non-public fields. Tests should build prefab slots and named children the same way everywhere, through one shared helper, so that a fix or extension in one place reaches every test that sets up a screen's prefab.

In this fixture, `Slots<T>` loads the screen's prefab by `"GUI/" + typeof(T).Name`. For each named field it makes a child per slot, adds a component of the element type (or uses the transform), then sets the field to an array or to a list built through `Activator.CreateInstance` with the items. It only finds public fields and always overwrites. `Kids` adds named children whose component follows the name: a UILabel for "Label", a UISprite for "Sprite", otherwise a UISlider. Nearby test classes hold their own variants. One in the pet tests walks the public fields of a serializable element and gives each GameObject or Component part its own child, and wires a UIToggle's active sprite. Both that variant and the army tests' one skip a field that already has items.

I want one shared `Art.Slots(Component, int, fields)` and `Art.Kids` that merge these behaviours. Slots should look up public and non-public instance fields, keep a field the prefab already fills, and build either an array or an empty list to add to. It should give a component element a child carrying that component, and give a serializable element a child per part. Here `Slots<T>` shrinks to loading the prefab and passing it on, and the local `Kids` goes away in favour of `Art.Kids`. I keep the generic wrapper because the stage setup reads more simply naming the screen type.

There are edge cases I need to handle. The old list path passed the items array to the list's constructor; the new one adds them one by one, and that is equivalent. Keeping filled fields changes this fixture a little: if the prefab already holds items, they are no longer replaced. The stage setup only calls `Slots` when `victoryInfos` is empty, so that guard and the skip agree. The army tests also used their `Slots` for a label's "Label(value)" child and for skinned meshes. Those calls need to move to `Art.Kids` with a `childCount` check and to a mesh helper in `Art`. The pet tests drop their copy as well.

Tests should still pin down that the stage-clear screen gets two victory and two bonus slots, each with its label and sprite children, and that the role info gets its named parts including the EXP label under the progress bar. The army and pet screens should keep building their slots, including serializable rows with toggles.